The test helper that produces the calculation note keeps the raw RTF in a public field, so the note tests check RTF control words and escaped characters such as \u232? instead of what a reader sees. Table cells run together in the extracted text, and images disappear without trace. The note tests should be able to check readable text alone: accented titles, table rows with visible cell boundaries, and a count of the inserted images.

Today Note() runs Calcul_Semelle_Sur_Pieux_Suivant_EC2 through an RtfAnsiTextWriter and keeps the full RTF in the public Rtf field. It returns text with every {\pict...} group deleted, \uN? escapes decoded, \line and \par turned into line feeds, and all other control words and braces removed. Because of that, the note test has to reach into Rtf to check the hypotheses title with its escaped è, the charges row written with \intbl and \cell, and the two \pngblip pictures. The stripped text has lost both the cell boundaries and the images, so the test cannot avoid the RTF.

I am dropping the Rtf field and making the returned text hold what the test needs. Each picture group becomes the marker [image] instead of being deleted. Each \cell becomes a tab, handled before the general control-word strip so it is not lost, and with the same \b and optional trailing space as the \line/\par rule. The doc comment has to describe both conventions. The test then checks "1 - Rappel des hypothèses", a row of "2", "Exploit. Cat. A" and "500,0" each followed by a tab, and exactly two [image] markers. The Dessin test calls Note() only for its side effects, so it needs no change. Any other use of Modele.Rtf still needs a look before the field goes.